On the main menu, two-finger gestures lock into their first mode forever. Once a pinch or a rotation is chosen, later gestures can never switch, because the mode is never cleared. Also, only perfectly opposite or perfectly parallel finger motion is recognised, so real pinches and drags often pick no mode at all. Each new gesture should pick its mode afresh, and roughly opposite or roughly parallel motion should count.

Right now MainMenuScript picks a mode only while isZooming and isRotating are both false, and nothing ever resets them, so the first choice sticks. The choice itself needs Mathf.Approximately(dotProduct, ±1), so any slight angle between the finger deltas leaves the mode unset. I'll clear both flags in an else branch whenever touchCount isn't 2, so lifting the fingers ends the gesture. I'll also classify by the sign of the dot product: negative means zoom, positive means rotate, and exactly zero (right angles) still leaves the mode unset. The guard requiring both touches in Moved phase with no mode yet set stays as it is.

The control test sets menu.isZooming = false directly, which hides the bug. It should instead lift the fingers with an empty SetTouches, run a frame, and then start a rotation gesture. To exercise the relaxed threshold, that second gesture's deltas should be slightly non-parallel, (0,10) and (1,10). The pinch deltas get a small y component, (-10,1) and (10,1), for the same reason. The test then checks that isRotating is set and that the camera position matches the expected rotated point.